When no USB virtual serial port exists, or there is no Windows registry (as under Mono), checking whether a serial port is virtual throws and shows an error box. It should simply report that no virtual port was found, with no error shown.

Right now the lookup opens HARDWARE, then DEVICEMAP, then SERIALCOMM under Registry.LocalMachine as a chain of OpenSubKey calls. If any level is missing, OpenSubKey returns null and the next call throws. The comment says that exception ends up as the DO_StatusException thrown further down. So a machine with no serial ports, or a non-Windows runtime, hits an error path for what is really the normal "nothing found" case. The caller probably turns that into a message box.

I'll open the full path in one OpenSubKey call and check for null. On null, I return serialPortName unchanged, which the caller should read as "not found". I won't try to tell which level was missing, because every missing level means the same thing. Real failures after the key opens still go through the existing catch. A test should build a DO_RS232Comm on COM1 and call IsConnectionTypeVirtual. It should assert that the result is false and that no modal box appears.